The generated IDS policy cmdlets, such as Invoke-CreateOrUpdateIdsProfile, declare their verb through VerbsData.Invoke. That class probably has no Invoke member, so the module fails to build. The cmdlets should compile and keep their existing Invoke-* names and confirmation behaviour.

Each cmdlet class, including InvokeCreateOrUpdateIdsProfile, sets its verb with VerbsData.Invoke in the Cmdlet attribute. PowerShell defines Invoke on VerbsLifecycle, not VerbsData. The reference probably does not resolve, and that would stop the whole assembly from compiling. The fix is to use VerbsLifecycle.Invoke. Because the constant's value is still "Invoke", the exposed command names stay the same. A literal "Invoke" string would also compile, but the typed constant keeps the approved-verb link and matches how the attribute is written now.

The same wrong reference appears in many sibling cmdlets under PolicyIDSApi and in PolicyIDSGatewayApi, such as InvokeReviseIdsGatewayRule. Every one of them needs the same edit. Any template that produces these attributes probably needs it too, or the error will come back. ConfirmImpact.High and the OutputType attributes stay as they are. A test should confirm that the module builds and that Get-Command still reports verb Invoke and unchanged nouns for these cmdlets.